The version call to the Btrieve engine has no typed buffer to read its answer into, so callers cannot see which client requester, local engine and remote engine versions are present. That data should be returned in a form callers can read field by field. This matters for checking what the environment is running.

NativeMethods holds the P/Invoke declarations, and nothing in it currently describes the layout of the buffer the Btrieve version operation fills. That buffer is three 5-byte entries back to back: version and revision as 16-bit values followed by a one-byte engine id, for the client requester, the local engine and the remote engine. Without a matching type, a caller would have to pass a raw byte array and pick offsets by hand, which is error-prone.

I'll add a sequential structure with Pack set to 1. The packing is the key point: default alignment would insert padding after each id byte and shift the following shorts, so the 15-byte layout would be wrong. The field order must follow the entries exactly. A test should check that Marshal.SizeOf of the structure is 15 and that the field offsets land at 0, 2, 4, 5 and so on. Code that issues the version call still needs a look to pass this buffer with the right data length.